In the choice card, the boolean that gates the confirm button is called `offerWarn`, but it is true when the selected offer is acceptable, which is the opposite of what the name suggests. Rename it so the name matches the meaning, with behaviour left unchanged, so that later readers don't invert the logic by mistake.

In ChoiceCard the local `offerWarn` is true when the card is not an offer, when nothing is selected, or when the selected option's `Detail` is null. It is then ANDed into the enabled flag passed to `Ui.Button`, together with `_sel >= 0` and `!_sent`. So it actually means "the offer is fine to take". A non-null `Detail` is the case that disables the button. The name says warning, which inverts the reading. Anyone adding a condition could easily negate it wrongly.

I'm renaming it to `offerOk` and keeping the expression and the button condition exactly as they are. I'm not flipping the boolean to fit the old name, because negating at the call site adds noise and more room for mistakes. This is part of a wider cleanup of unclear local names across the client. The behaviour is the same, so I'm not adding a test. At most, I'd check that the button stays disabled when the selected offer has a `Detail`.